When a master-data asset bundle fails to load, the completion callback still fires, but a table that was never loaded stays null. Callers then hit null where they expect rows. After a failed first load the table should be empty rather than null, and any previously loaded rows should be kept.

Right now `LoadFromAssetBundle` passes two callbacks to `Loader.LoadAssetBundle`. The first one runs `LoadFromCsv` on the text, and a null asset already becomes an empty table that way. The second one, the failure path, only calls `onLoaded`. So if nothing has loaded before, `mTable` stays null even though the caller is told loading finished. Anything that reads the table after that callback probably has to null-check it or it breaks. I don't want to route the failure through `LoadFromCsv(null)`. That would throw away rows from an earlier successful load, and the current comment says the previous table is meant to survive a failure.

So in the failure callback I only assign an empty `ClPlaceAreaMst` array when `mTable` is null, and then call `onLoaded` as before. The comment also needs to say that the table becomes empty instead of staying null. The other master classes use the same loader pattern and need the same guard with their own element types. A test should check that a failure with no prior load leaves an empty, non-null table, and that a failure after a successful load keeps the earlier rows.